Reading device properties is cluttered with casts that do nothing. Every call that reads a property from the device connection first casts the returned task to Task<object> before awaiting it, and the connector wraps the device value in an extra object cast. A similar cast appears in the diagnosis test code. These make the long block of status reads in the home activity hard to scan and suggest the return type is less certain than it is. The calls should read plainly, with no change to the values read, the exceptions raised, or when the connect record is written.

The status refresh in the Osmanthus home activity reads thirteen properties in a row through _deviceCommunication.GetProperty. Each read casts the result to Task<object>, awaits it, and then unboxes or casts to the target type: int, string, or an enum reached through int. The connector's GetProperty waits on a semaphore and returns await Task.Run(() => (object)_device.GetProperty(path), cancellationToken). So the value the caller gets back is already an object. The method is probably already declared to return Task<object>. If so, the caller's cast to Task<object> is an identity conversion and adds nothing.

Nothing here is broken at runtime. The problem is noise. A reader sees (Task<object>) on every line and may think GetProperty returns something looser, such as a plain Task or a dynamic value, that needs narrowing. It doesn't. The same applies to the (object) inside the Task.Run lambda: _device.GetProperty(path) probably already returns object, so that cast is redundant too. Before dropping either cast I still need to confirm both declared return types. If GetProperty on the connection returned anything other than Task<object>, taking the cast away would change which overload or conversion applies.

One alternative the code suggests is a generic typed read that returns T, so the callers could drop their unboxing casts too. I'm not doing that. The outer casts carry meaning. The comments say that (int) on a boxed value of another type throws InvalidCastException, that the catch doesn't handle it, and that the connect record is then not written on that pass. The comments also say that an int with no named member is kept as is when cast to ELidStatus or EBarcodeStatus. A generic helper would hide those semantics or tempt someone to add conversion logic. Removing only the redundant casts keeps every one of those behaviours as it stands.

The edge cases stay as they are. Awaiting the task directly yields the same boxed object. (int) still unboxes exactly and throws on a boxed long or short. (string) on a non-string still throws, and on null still gives null. DateTime.ParseExact still requires "yyyy-MM-dd HH:mm:ss" in the invariant culture, throws on null or any other layout, and leaves the later properties unchanged. Order matters and stays fixed: if one read throws, the properties after it are not updated and IsUpdated stays unset.

Other places use the same pattern and should match. The SevenDirect home activity reads the serial number through a Task<object> cast and can take the plain await; its var then still infers object. In the Osmanthus diagnosis test, the ternary passed to SetValue casts pair.Value to object. Dropping that cast probably depends on the conditional being target-typed to SetValue's object parameter, because decFloatValue and a string may have no common type. I need to check the language version before removing it. The swallowed-exception behaviour in that loop doesn't change.

This change should compile to equivalent calls, so the tests should pin down the existing behaviour rather than anything new. With a fake device connection returning boxed ints, strings and date strings, the refresh should set each property and IsUpdated. A boxed non-int for an int property should surface InvalidCastException to the caller. A malformed or null date string should throw and leave the later properties untouched. An out-of-range lid status number should be stored unchanged in the enum.